Several tables that group rows into lists by a key each repeat the same find-or-create-list-then-append code in their ReadRow. The copies already differ slightly (Add versus indexer assignment). I want one shared way to group rows by key, so each grouped table only reads its row and names the key.

Today CommentatorListTBL derives from DicTBL with a List<CommentatorListData> value type. Its ReadRow parses a row, then does TryGetValue on dicData by GroupID, creates and adds a new list if the key is missing, and appends the row. SeasonScheduleTBL, RulePackageTBL, CollectionListTBL and EquipSetEffectTBL carry near-identical blocks. I could write a static helper, but a small abstract GroupTBL<TBL, KEY, DATA> over DicTBL<TBL, KEY, List<DATA>> with a protected AddData(key, data) keeps the DicTBL plumbing and lets each table declare itself a grouped table. GetCommentatorListData still returns List<CommentatorListData>, so callers keep working.

Rows stay in file order within each group. A table that sorts afterward, such as the mission combo reward table, needs a hook after loading. RulePackageTBL and CollectionListTBL used indexer assignment where others used Add, but only after TryGetValue missed, so behaviour matches. A test should load a table with interleaved keys and check that each group holds its rows in file order.